The geometry presenter classes use short names that say nothing. The delegate field behind the hold-animation-for-edit event is called `cn`, the reader for the colour-animation file is `srA`, the float arrays of animation colours are `ff`, and the texture name in the background class is `tn`. Anyone working on colour animation loading, clip building or sky detection has to work out each name before they can read the logic. These should get descriptive names, with no change in behaviour. The file format, the event, clip timing and sky classification must all work exactly as before.

I am looking at PresenterObject_Geometry and its subclass PresenterObject_Bground. The private field `cn` holds the subscribers of `holdAnimForEdit_event`. The event's add accessor combines into it and its remove accessor removes from it, and the private `holdAnimForEdit(bool)` calls it when it is not null before starting the coroutine. The colour-animation loader opens the file with a StreamReader named `srA`. It splits each line on ';' and parses the fields after the first into a float array `ff`. It adds the array to `animColorDic` only if the name is not already a key. `setAnimColors` also takes a parameter `ff`. It stores the array on `P_Material`, rebuilds the clip, and sets the base colour from the last four floats. `setAClip` reads `P_Material.animColors` into a local `ff` and builds four curves from it. In the background class, `tn` holds the texture file name without its extension, and that name is checked against the sky prefixes.

None of this logic is wrong. The problem is that it is hard to read. `ff[h+i*4 +1]` and `i*ff[0]` only make sense once you know that `ff` is the duration followed by RGBA key sets. `cn(b)` gives no hint that it is firing an event. The comments already explain the data layout, so the names should say the same thing. I will use `holdAnimHandlers`, `reader`, `animColors` and `texName`.

I am keeping this a pure rename. The code tempts me to do more, for example moving the line parsing into a helper, or reusing one array name across the three methods. I am not doing that here. Mixing a rename with restructuring makes it harder to confirm that the parsing, the duplicate-name handling, the key timing (keys at i times the duration, plus the wrap-around key) and the base-colour indexing are all untouched. Renaming locals, a private field and a parameter cannot change what the code computes, as long as no new name collides with something already in scope.

That collision risk is what I have to check. `animColors` is also the name of the member on `P_Material`. That is reached through `P_Material.`, so a local with the same name does not clash with it. I still need to confirm that this class and its subclasses have no field called `animColors`, or the new locals would hide it. `holdAnimHandlers` must stay distinct from the event `holdAnimForEdit_event` and the method `holdAnimForEdit`, and it does. `setAnimColors` is public, so renaming its parameter would break any caller that passes the argument by name as `ff`. Such calls are probably rare, but I should search for them. In the subclass, `texName` is scoped to the sky-check branch, which is fine as long as no inherited member is called `texName`.

Nothing else needs to change to compile, because all the renamed names are private, local or parameters. I am doing the same kind of cleanup in the neighbouring presenter files. In PresenterSpecialObject, `_go` becomes `go`, `tries` becomes `headerLength` and `tempMeshPart` becomes `combinedPart`. In PresenterSymbol, the MeshFilter array `rens` becomes `filters`. Doing them together keeps the naming consistent across the presenter code.

Since behaviour must be identical, a test should cover the observable results rather than the names. It should load a colour-animation file that contains a duplicate name and check that the first entry wins. It should apply an animation colour array and check that the base colour equals the last four floats and that the clip curves have the expected number of keys and key times. It should subscribe to `holdAnimForEdit_event`, trigger the hold, and confirm the handler receives the flag. It should also check that textures with the sky prefixes, in any letter case, still set the material to SKY.